When the B1 company has exactly as many employees as payroll already holds, but some of the ids are different, the list of B1 employees not yet in payroll comes back empty. New employees then never get written to payroll. The list should reflect the actual ids, whatever the counts.

Right now the method runs "SELECT * from OHEM" and builds the difference table only when lRecordSet.RecordCount differs from SynchedB1Employees.Count. Comparing counts stands in for comparing sets. Suppose one employee is removed in B1 and another is added. The counts match, the block is skipped, and the caller gets an empty table with no columns, so the new employee is silently left out. I'm changing the guard to run the difference whenever B1 returns any rows at all (RecordCount > 0). The per-id comparison inside the block already excludes employees that are synced, so a matching set still yields no rows. Only an empty OHEM skips the work. I prefer this to tightening the count test, because no count test can tell which ids differ.

A test should seed OHEM and payroll with the same number of employees but one id different, and assert that the unsynced id is returned. It should also cover identical sets giving no rows. One thing still needs checking: the skipped branch leaves the table without the _EmployeeNumber column. Callers such as SyncCallarelEmployee probably rely on that column, so I should confirm they cope when OHEM is empty.